The TMEM configurator no longer builds. Some names it uses have changed in other parts of the project. The `RequestType` members it picks for REST requests are renamed, and `TriggerPointSettings` is not found under the namespaces this file imports. The file must compile again, and it must still send a GET for blank or whitespace data and a PUT for anything else, so that device capability requests keep working.

This file builds a `RESTProtocolHeader` for a capability section. It sets `Result` to 200 and `Channel` to 1. Its `Type` comes from `String.IsNullOrWhiteSpace(data)`: blank data means `RequestType.get`, anything else means `RequestType.put`. Those lowercase members no longer match `SmartFrame.Basic.HttpClient.Interfaces.RequestType`. The names to use now are `Get` and `PUT_ASYNC`. The file also refers to `TriggerPointSettings`, which it cannot resolve. Nearby files in this module are being fixed the same way, with fully qualified names and aliases to the TMConfigurator types such as `TMIBSettings`.

I will keep the GET/PUT condition exactly as it is and only swap in the enum members that exist. I still need to check that `PUT_ASYNC` really means the same HTTP PUT. For the missing type, a single using alias to `SmartFrame.Modules.View.TMConfigurator.Settings.TriggerPointSettings` is better than importing the whole namespace. A full import could make other names in this file ambiguous. The rest of the project still needs a look for other uses of the old enum names. A test should check that empty or whitespace data gives `Get` and non-empty data gives the PUT member.